The enemy-and-river journey test no longer matches the current level progression. It expects level 13 to spawn Snakes, Hordes, Ostriches and Aperollers together, and level 3 to have a river at logical position 41. The test needs to pick levels and positions that really have this content, so that it keeps checking that enemies run and that platforms carry the player.

J20 starts level 13, walks to 10 and expects Aperoller, Snake, Horde and Ostrich instances, with the Horde and Ostrich ones moving within half a second. It then starts level 3 and expects a RiverSection at logical position 41, walks up to it and waits for a MovingPlatform to carry the player across. The level-generation tests are also moving their reference level from 12 to 10 with a length of 160, which probably means the difficulty ramp or the level layout has shifted. So this test's hard-coded levels and positions need a fresh look too, instead of loosening the asserts.

I'll point the enemy half at level 20, where Snake, Horde and Ostrich should all appear by position 10, and drop the Aperoller check there. The river half moves to level 13 with the river at 16. I'll assert the Aperoller in that level once the player stands just before the river, so each enemy type is still covered. Level generation should be deterministic for a fixed level, so these numbers should stay stable. The Assert.IsType on the river section keeps the test failing loudly if the layout moves again. The platform ride itself relies on the player following the platform while mid-jump, and that behaviour changes in the player code, so the rest of the ride-and-release checks stay as they are.